The component view models no longer compile against the updated component-collection API. The change-notification action values now have different names, for example Add and Remove instead of Added and Removed. ComponentsViewModel must build again and keep its current behaviour: a checked component that gets renamed stays selected, and the list of remembered removals is cleared only after an addition.

ComponentsViewModel switches on e.Action from ComponentCollectionChangedAction. On Removed, it checks whether the matching ItemList entry was checked and remembers its name in _removedCheckedItems. On Added, it looks up RenameDataList for a rename whose old name was remembered and takes its NewName. After the switch, the remembered names are cleared only when the action is Added. The enum members now seem to be called Add, Remove and Update, with Reset in place of Clear, so these references probably fail to compile.

I will change only the member names: Added becomes Add and Removed becomes Remove, in the switch and in the clearing check. The logic stays as it is. Two old values, Updated and UpdateCollection, appear to map to a single Update. That matters in the related views, but this handler has no update case, so it is unaffected. Other handlers and the selection-style enums, such as SingleSelectStyle and AnswerSuggestionStyle, need the same kind of renaming, and any remaining callers still need a look. A test should cover a rename of a checked component, sent as a Remove followed by an Add, and confirm that the new name ends up selected and that _removedCheckedItems is empty afterwards.